The dragon emblem smelting test sets the pick popup's use count by writing the input's value directly. A player never does that: they focus the field and type. The test should enter the count the way a player does, so it covers the real input path.

Right now the test looks up `_inputUseCount` on the `DragonEmblemSmeltPickPopup`, assigns `value = "1"`, then calls `OnInputChange` and `OnItemUsePressed`. It checks that `_labelSmelterValor` reads "x5". Assigning `value` skips focusing the field and skips the typed-insert path. Anything the UIInput does only when it is selected or when text is inserted never runs, such as validation, character limits or submit hooks. So the test can pass even when real typing would give a different count.

I plan to hold the input in a local, send `UICamera.Click` to its GameObject so it takes focus, and then call `Insert("1")`. I keep the explicit `OnInputChange` call because nothing I can see here shows whether typing fires it. One thing to check is whether the field already holds default text. If it does, `Insert` may append to that text rather than replace it, and the count would not be "1". The expected "x5" stays as it is.